When VISA communication drops, the error dialog tells the operator to press OK to retry, but pressing OK never retries: the write or query is simply abandoned. Separately, invoking an instrument function by name can run the wrong method when one method name contains another, and it throws when the invoked method returns nothing. Retry should work as the dialog promises, and name-based invocation should call exactly the named method and cope with void or null results.

In both the write path and the query path, after a VISA failure we call FWAppObj.FWHost.ShowMessage with MessageBoxButtons.OKCancel and text saying "Ok to retry". Then we compare the reply's ResponseButton against ResponseButton.RETRY. An OK/Cancel dialog presumably can never give RETRY, so the retry branch (WriteCmd(command) or return Query(query)) is dead. The check should be against ResponseButton.OK, which matches the buttons on offer and the prompt text. I'd rather do that than switch the dialog to RetryCancel, because the message wording and the "OKCancel" argument already assume OK. Since the retry is recursive, a lasting outage just shows the dialog again each time, and Cancel still leaves the retry branch.

In the reflection dispatcher, the loop over objMethods matches with info.Name.Contains(functionName). A short name like "Read" would also match "ReadStatus", and whichever comes first with the same arity gets invoked. Exact equality fixes that. Overloads are still picked by parameter count only, and I'm leaving that alone. Also, info.Invoke returns null for void methods or null results, so calling .ToString() on it throws. Convert.ToString returns an empty string for null instead. Tests should cover: OK triggers exactly one retry, Cancel does not, a name that is a prefix of another method resolves to the exact one, and a void method returns an empty string rather than throwing.